Across the interop wrappers, every place that reads a value type returned boxed from a native invoke casts the unboxed pointer through void* before casting to the target type. The extra hop adds clutter and nothing else. The unbox reads should be simplified everywhere, with results unchanged.

Today, ShowEditorUI on PlantTypeValueNode calls il2cpp_runtime_invoke, runs RaiseExceptionIfNecessary, and then reads the result as *(int*)(void*)IL2CPP.il2cpp_object_unbox(ptr). The unbox returns a pointer to the value inside the box. The intermediate (void*) cast does nothing, since the result can be cast straight to int*. The same double cast shows up in many wrappers returning bool, float, int, Vector2 and enums such as BulletType, PlantType, SceneType and WebSocketState. I'm dropping the (void*) hop everywhere so each read is a single cast to the target pointer type.

This is purely cosmetic. The pointer value, the exception check before the unbox and the width of the read all stay the same, so no behaviour changes. I'm deliberately not reworking these reads into a shared generic helper, because that would touch far more than the cast. I should confirm the project still compiles in unsafe contexts for every affected file. Tests that already call these getters should keep returning the same values.